The serial/lot tracking report builder is hard to read. The loop variable over the filtered serial/lot rows is called `data`. The lists returned for production details and finished products carry singular names (`uretimDetay`, `uretimMamul`), so the single matched items end up as `uretimDetay2` and `uretimMamul2`. Anyone reading the Mamul and Sarf/Fire branches has to keep checking which variable is a list and which is an item. I'd like the names in this method to say what each value is. The report output must stay exactly as it is today.

The method loops over the serial/lot rows that `SeriLotService.FiltreIleSeriLotBul` returns for the given firm, code, type and date range. For each row it makes three lookups by `UretimId`: the production itself, its detail lines and its finished-product lines. It then builds a `SeriLotIzlemeReportModel` with quantity and serial/lot code. Based on `UretimTanimYeri`, it fills the material fields from whichever list entry has an `Id` equal to `UretimTanimId`. When `OperasyonlariGoster` is set, it also walks the operations for that production.

The trouble is naming. `data` says nothing about what the row is, and it is referenced all through the method: the three lookups, the switch, both `FirstOrDefault` predicates and the operations query. `IdIleUretimDetayBul` and `IdIleUretimMamulBul` return collections, yet they are stored under singular names. That forces the matched elements to take a numeric suffix. In the Sarf/Fire branch, `uretimDetay2` is tested against null again inside a block that already required it to be non-null, and the suffixed names make that branch even harder to follow.

My plan is to rename the loop variable to `seriLot`, because the elements are serial/lot records. The two collections become `uretimDetayListesi` and `uretimMamulListesi`. The matched single items can then take the plain names `uretimDetay` and `uretimMamul`, in line with their types `UretimDetay` and `UretimMamul`. Those two names sit in separate switch-case blocks, and each is declared inside its own braces, so they don't clash with each other. They also don't clash with the list names once the lists are renamed. I considered trimming the redundant inner null checks in the Sarf/Fire branch at the same time. I'd rather keep this pass to pure renaming so it stays easy to review as having no behavior change. Those conditionals can be handled separately.

Every reference has to be updated, including the `-1` ambar argument calls to `StokMiktariniAl`, which pass `uretimMamul.MalzemeId` or `uretimDetay.Referans`. The `IdIleOperasyonBul` call further down uses `data.UretimId` and is easy to miss. I should also check whether the rest of the method, beyond the parts I'm reading closely, refers to `data` anywhere, for example in the date assignment or the clone logic for operations. If it does, those uses have to change as well or the build breaks. The lambdas name their parameter `x`, so they don't capture a stale name, but they do close over the loop variable's `UretimTanimId`. That just follows the rename.

There are no edge cases that change. A missing production still leaves the date unset. No matching line still leaves the material fields empty. Productions with no operations still add no row when operations are requested. The per-row round trips stay as they are. The comments describing those behaviours stay accurate after the rename.

For testing, the compiler catches any missed reference, so the real aim is to pin the output. I'd build the report on a fixture with at least one Mamul-tied serial/lot, one Sarf or Fire-tied serial/lot, and one whose tie id matches nothing. I'd run it with `OperasyonlariGoster` both on and off. The material code, descriptions, unit, stock quantity, warehouse, quantity and serial/lot number in every row should match what the current code produces for the same data.